Endorsement saving and policy deletion in the non-life DAL point at an endorsement table named PoliEndoDeta. The policy's endorsements belong in PoliEndo, and both saving and deleting should use it. Deleting a policy also leaves its member rows in PoliMembDeta behind. Deleting a policy should remove every row tied to it, members included.

SaveEndorseMentDetails replaces a policy's endorsement rows through SaveDetailTable on "PoliEndoDeta". The policy delete calls DeleteByKey on "PoliID" across PoliAddOnDeta, PoliPremLoadDisc, PoliEndoDeta, UNPoliDeta, MotoPoliDeta and then PoliMast. So both paths work on the wrong endorsement table. Members in PoliMembDeta are never removed, which probably leaves orphans, or blocks the PoliMast delete if there is a key constraint.

The fix is to point both calls at "PoliEndo" and add "PoliMembDeta" to the delete list before "PoliMast", keeping child tables ahead of the master. I'm keeping the DeleteByKey list rather than writing separate deletes, since it already handles this pattern. The doc comment needs the new table name too. Any other references to PoliEndoDeta in the project still need a look.

The test should count rows in PoliEndo after saving endorsements. It should also insert a PoliMembDeta row before deleting the policy, then check that all child tables are empty and that a second delete returns false.